Today a mouse only appears when something calls PutMouse directly; entering a room brings no mouse. Each time the cat arrives in a room, whether at game start or on a room change, a mouse should come running in from one edge of that room along its floor. A tap turns it back and still gives experience once. When the cat changes rooms, the old mouse should go and a new one should appear in the new room. A mouse that runs off the far end should be removed. The room should feel alive without separate setup.

SceneManager.changeScene reparents the avatar to the room's object and calls initCatPos, but does not call PutMouse. Map_xinshoucun_Manager's tween OnKill calls sceneList[scene - 1].changeScene() and sets avatar.Cur_scene only afterwards, after reactivating the avatar. The existing test calls GameManager.GetInstance().PutMouse() by hand and checks only that the mouse has no parent, starts at |x| = 7, moves inward, and that two taps leave exp at 2.

Arrival in a room is exactly what changeScene represents, so that is where I call PutMouse, instead of scattering calls at each place that triggers a scene switch. PutMouse probably locates the room through avatar.Cur_scene, so in the map manager I set Cur_scene before calling changeScene; otherwise the mouse would spawn in the room being left. I keep the comment on that ordering so nobody moves it back. I still need to check in PutMouse that the mouse is placed relative to the room's x and on its floor rather than at world x = ±7. I also need to check that an earlier mouse is cleaned up when the room changes, and that the mouse is destroyed once it runs past the far edge.

The test should pin down several things. World.StartGame alone produces a mouse with no parent, starting 4 to 7 units from centre, with y near 0. After a second it is more than a unit closer to centre. After a tap and half a second it is farther out again. Two taps leave exp at 2. After changeScene(2) the old mouse is destroyed and a new one sits on the floor 4 to 7 units from that room's x. Ten seconds later the new mouse is gone too.